The earlier player, with its power-ups, and the sprite previews (AnimTester and PlayerAnimator) exist in the game's code, but no scene of the game holds them. Today each test builds its own ad-hoc scene inline. That means only one power-up gets covered, and the setup lives in the tests rather than with the other scenes. I'd like a named scene that can be loaded like MainMenu and MainGame. It should hold the earlier player on a floor, one power-up of each colour, and both previews. That way the tests can start it the same way they start the real scenes, and cover more of that code.

Right now the Scenes class builds MainMenu and MainGame from the game's own classes, and the host registers only those two. The earlier player lives only in a private helper inside the world tests, which calls Scenes.New, Scenes.Solid, Scenes.Add and Scenes.Bullet to assemble a GameMaster, a floor on the ground layer, a player and a single red PowerUp. The previews are built in yet another inline lambda. Because that setup is private to the tests, the test wording says they "host them as a scene would". That gap is the thing to close.

I'll move that construction into Scenes as a public method beside MainGame, calling New, Solid, Add and Bullet directly. The player keeps the same inspector values the test helper used: FrameInterval, GunTime, Colour "B", the three bullets, the ground mask, MaxWalkSpeed, JumpForce and FireCD. I could keep building the scene in the tests, but that leaves the scene owned by the test file and not loadable through Engine.LoadScene. Moving it also lets the host start it by name like the other two scenes.

Instead of one power-up, I'll place Green, Red and Blue, 4 units apart starting at x 3. Each is named after its Upgrade value, so the nearest one is Green. The edge case here is the test's walk-right loop: it now meets Green first and must check for the green colour and green bullets rather than red. The previews go above the floor on the left. The AnimTester is pointed at Stream/Stream_Run_B. The PlayerAnimator gets a disabled PlayerInput, so it does not steal control, and compiles the "G" sprite sets through its SpriteData. That assumes PlayerAnimator pulls in SpriteData, which I should confirm. I'll also update the class summary, since it no longer builds only two scenes.

Host.Start needs a registration for "EarlierPlayer" next to MainMenu and MainGame. The world tests drop their private builder and call Host.Start("EarlierPlayer"). The power-up test should pin that touching Green removes it, sets Colour to "G" and FireCD to 0.25, takes control away until the intro ends, and then fires a single BulletG with a _G_L_ sprite. A preview test should check that the AnimTester loops its sprites and that the PlayerAnimator shows its intro frames, then idles with control back.